Recently used entries under "G06Recent" are lost on reload when that block is the last thing in the settings part, which is probably where the writer saves it. The selected list then comes back empty. The saved recent entries should be restored whether or not another line follows the block.

Right now the reader pulls the tab-indented lines after "G06Recent" with a regex. Its lookahead needs a line break followed by a character that is not a tab. When the block sits at the very end of the settings text, nothing follows it. The lookahead fails, the match is empty, and the list is cleared as if no entries had been saved. The old comment hides this by treating the empty result only as the "no recent lines" case. I am letting the lookahead also accept the end of the string. Putting a non-tab sentinel line into the file instead would mean changing the writer and every existing file.

The trailing-break TrimEnd and the split stay as they are. Trailing breaks captured by the group are still removed before splitting. The other forms' reader code for their own GxxRecent blocks uses the same pattern, so each of those needs the same fix.

A test should check three cases. A settings part that ends with tab lines after "G06Recent" restores those entries. A block followed by a non-tab line still stops before that line. A block with no entries still yields an empty match.